GumballTool draws its plane handles through two static entry points on PlaneDrawer, `acyw` for the picking pass and `acyv` for the coloured pass. PlaneDrawer does not expose them, so the gumball's planes cannot be drawn or picked.

Separately, PlaneDrawer's layered picking draw still sets and clears render state through the old Graphics2 object. The other renderers are moving to the ServiceRegistry collision service.

I want the gumball plane handles to render and be pickable again, with the same entry points GumballTool already calls. I also want PlaneDrawer's pick state to go through the same service the other renderers now use, so picking stays consistent across gizmo parts.

PlaneDrawer's `Begin` creates a vertex array and two array buffers. It uploads `vertices` as attribute 0 with three floats and `texCoords` as attribute 1 with two floats. The draw path binds the vertex array again and issues `DrawArrays` with `Triangles` over `Capacity` vertices. The fields holding those handles have the unclear names `akur`, `akus` and `akut`. Only their use tells you which one is the vertex array and which buffer holds positions versus texture coordinates. Similarly unclear, the buffer handles come from a call named `GetErrorCode`. I leave those calls alone and only rename the fields to `vao`, `vbo1` and `vbo2`, so the binding code reads for what it does.

The real need is the missing entry points. GumballTool calls `PlaneDrawer.acyw` with a position, two scales, a normal and a `uint` layer for the pick pass. It calls `PlaneDrawer.acyv` with the same geometry and a colour for the visible pass. PlaneDrawer's sprite-quad drawing probably already lives in `DrawSpriteLayer` and `DrawSpriteWithColor`. I can add two static one-line forwarders under exactly the names GumballTool uses instead of rewriting its call sites. GizmoRenderer gets the same treatment in this change: `vyd` and `vyc` forward to its thick-line helpers for the arrow shafts. Keeping both renderers on that pattern means GumballTool compiles without edits. The forwarders carry no logic of their own, so there is nothing to drift.

The second problem is the state setup around the layered draw. Today it calls `Graphics2.afsz().yka(transform, cie.Sprite, layer, false)` before drawing and `Graphics2.afsz().__na870f6c2d00bd201e232da5a()` after popping the transform. GizmoRenderer and PointRenderer now route this through `ServiceRegistry.GetCollision().ApplyState(...)`, each passing a `RenderLayer`. I switch PlaneDrawer to `ApplyState(transform, RenderLayer.Picking, layer, false)`, since this path draws the quad with a picking layer id. I follow it with `OnLoad()`, which is what PointRenderer calls after its draw. GizmoRenderer instead calls `ResetState()` afterwards. I still need to check whether `OnLoad` and `ResetState` really restore the same state, or whether one of the two renderers is wrong.

Ordering matters in this method. The depth-test binding is switched with `BindBuffer(BufferBinding.DepthTest)` before the layered draw. The selection box transform is popped, and only then does `ApplyDepthTest` restore depth testing. I keep that order and only replace the two state calls in place. That way the service's cleanup still runs before `ApplyDepthTest`, and the depth state the rest of the frame sees is unchanged. The draw path also still returns early when `UpdateIfNeeded` is false, and `Capacity` stays the vertex count set by `SetBuffers`.

I also need to confirm nothing else still goes through Graphics2 for plane picking, and that no other caller reads the renamed fields. They are private to this class as far as the draw code goes, but a quick search is cheap. The remaining unshown renderers may need the same migration if they share this state object.

A test should draw the gumball in the pick pass and confirm that clicking a plane handle returns that handle's layer id. It should also check that the coloured pass renders the plane quad at the given position, scale and normal. After a pick draw, depth testing should be back in its normal state for the next opaque draw. A smaller check should confirm that `acyw` and `acyv` produce the same output as calling `DrawSpriteLayer` and `DrawSpriteWithColor` directly.